Printing a multi-page TIFF through cpprint does not give one printed page per frame. The page count is taken from the wrong thing and the wrong frame is selected, so a three-page TIFF should come out as three pages and currently does not. Also, a command passed as a single argument with %09 separators keeps "+" characters in the title. They should become spaces, as they do for the CPDATA form.

For TIFFs the code stores DocImage.FrameDimensionsList in DocPages. That list holds frame dimensions, not pages, and usually has just one entry. DocPage starts at 1, so the first print-page event indexes DocPages(1), which is probably past the end. Even when it is in range, SelectActiveFrame is always given frame 0, and the loop stops at DocPages.Length, the number of dimensions. I will start DocPage at 0 and build the FrameDimension from DocPages(0). I will select frame DocPage, and after each page compare the incremented DocPage with DocImage.GetFrameCount(frame) to set HasMorePages. I keep the whole-image handling of the other formats as it is.

In the single-argument path, the "+" to "%20" replacement runs on envvars, but the next statement overwrites envvars with the unescaped args(0). So the replacement has no effect and plus signs survive. It has to run on args(0) before unescaping. Tests should check that a three-frame TIFF yields three pages at the printer. They should also check that a one-argument command whose title is "Sent+as%20one" arrives with the title "Sent as one".